The menu start-up animation code reaches for `.gameObject` on `Player` and `title` even though these references are probably already GameObjects. The same habit of redundant hops (`.gameObject` on a GameObject, `.transform` on a Transform, going back through `.gameObject.guiTexture` on a GUITexture) runs through other scripts too. That noise makes it harder to tell what type each field really is and which hops are real. The code should say only what it needs, with every tween and its timing behaving exactly as it does today.

In the menu's start-up sequence, `Player` and `title` go through `.gameObject` before being handed to `iTween.MoveTo`, `iTween.FadeTo` and `iTween.ScaleTo`. These iTween calls take a GameObject as their target. If the fields are already declared as GameObjects, which I expect, then `.gameObject` just returns the same object. It adds nothing, and it suggests the fields are components when they are not. I will check the declarations of `Player` and `title` before dropping the hop.

The calls on `playBtn`, `Store`, `Settings`, `Mg` and `FBShare` keep their `.gameObject`. Those fields are probably components. `MgBtn` has a `pixelInset`, which points to GUITexture-style fields in this class, and for a component the hop is a real conversion. So the rule is per field: I remove the hop only where the field's type is already GameObject. I am not applying it to every line. I also leave the hash arguments, delays, easetypes and call order as they are. That includes the two identical fades on `title` and the `ShakeComplete` callback wiring on `playBtn`. This is a tidy-up, not a change to the animation.

The same kind of cleanup goes across the project. In the player script, `Continuepopup` is passed straight to `MoveTo`, and the unused `totalcoins` read goes away. In the track script, `Player.position` is read directly and `ObstacleSet[0]` is passed directly. In `checkObstacle` and `characterSelTween`, the redundant hops on GameObjects go. In `GUIUtils`, `pixelInset` is read straight from the GUITexture. Each of these depends on the declared type matching my assumption, and the compiler will enforce that. If any of them is not the type the edit assumes, the edit won't compile, and I keep that hop.

The main check is that the project compiles cleanly. After that, the menu should play exactly as before: the player moves to z 0 over 5 seconds, the title fades in and then bounces into place, the play button fades, scales and fires `ShakeComplete`, and the other buttons fade in at their current delays. Since nothing about timing or targets changes, the animation should look identical side by side.